When the backend is unreachable, an admin who opens one of the List pages (Announcement, Building, Commitee, Complaint, User, Visitor and the rest) should land on the generic error page showing the unavailable status. This needs to be pinned by tests for every list page.

Alongside this, several controllers have fallback branches that redirect to List on the User controller, whatever page the user was on. I am pointing each of those at its own list: Announcement, Complaint, Inquiry, Residence. The Announcement Add action also calls GetResidenceByIdAsync with no handling at all. I am wrapping it in the same RpcException mapping its neighbours use, so that PermissionDenied, Unknown and Unauthenticated go to the matching Error actions and anything else goes back to the Announcement list. I am copying the existing pattern rather than adding a shared filter, to stay consistent with how the controllers already handle errors.

In this test file, a theory covers every list URL. It signs in as admin and issues the GET inside standIn.WhileBackendIsDown. It asserts that the redirect starts with "/Error/Unknown?msg=Error&Status=" and that the followed page contains "(Unavailable) Internal Server Error.". That pins the gRPC Unavailable case. Whether each List action actually routes Unavailable to Error/Unknown still needs checking per controller, and the test will reveal any that don't.